When a guest player signs up or logs in, their local save has no id yet. The game therefore treats it as a different account and shows the account-merge dialog, even though the account was created from that very save. Guests who just created an account should not be asked to merge with themselves.

Today, when a user profile arrives, the code compares the local GameState.User with the incoming user on Id and Steps. If either differs, deserialisation is allowed, and both sides have fighters (FighterIdCount > 0), it opens the AccountMerge dialog. A guest's local profile has an empty Id, so the Id check always fails against the server account. That happens even when the account was just made from that save, so the guest is wrongly asked to merge. I want a looser identity check. Two profiles count as the same if the ids match, or if the local id is null or empty and the local ActiveFighter exists and its Id appears among user.Fighters.

I keep the Steps comparison, so the same account with diverging progress still counts as differing. I guard against a null ActiveFighter. The fighter id is the only link between the guest save and the new account, which is why I use it. Other files may need to ensure fighter ids survive account creation; that still needs a look. Tests should cover three cases. A guest save whose fighter is in the account, with equal steps, shows no dialog. A guest save with an unrelated fighter still shows it. An empty local id with no active fighter is treated as different.